When this UI screen is destroyed, its punch and jump booster listeners stay subscribed to the rewarded-ad manager's shown and failed events. A later rewarded ad can then call handlers on a dead screen. Teardown should leave no booster ad handlers behind.

The screen's destroy path already unsubscribes from the God's UserDataChangedEvent and from ShopManager's OnBuyCompleted and OnBuyFailed. The booster handlers (OnPunchBoosterRewardedShown, OnPunchBoosterRewardedFailed, OnJumpBoosterRewardedShown, OnJumpBoosterRewardedFailed) are probably added to RewardedManager's OnRewardedShown and OnRewardedFailed when a booster ad is requested, and they are never removed there. RewardedManager lives on the GameManager singleton and outlives the screen. So if the screen closes while an ad is pending, or a handler stays attached, a later rewarded result reaches a destroyed object. I'm fixing the same kind of missing teardown in other screens too.

I'll add the four RemoveListener calls next to the existing ones in teardown, rather than tracking which ones were added. RemoveListener on a handler that was never added does no harm, so the calls can be unconditional. I still need to check whether the handlers also remove themselves when they fire. A test should destroy the screen with a booster ad pending, then raise the shown and failed events, and confirm no handler on the destroyed screen runs.